The scrolling-text scene is harder to read than it should be. A doc comment gives the view height as 384 pixels when it is 400, and the draw loop's line variable has a one-letter name. These should be corrected without changing how anything renders.

The scrolling-text scene starts `_pos` at 340. Its summary explains that this sits near the bottom of a 384-pixel-high view. The view is 400 pixels high, so the stated reason for 340 points at the wrong bound. I am fixing the number and leaving 340 alone. The value itself is fine; only the explanation is wrong.

In the draw loop, each entry of `_text` is upper-cased into `t` and, if non-empty, measured with `Game.PointFont` and drawn centred on x 320. The x is truncated to whole pixels, and each row is placed at `_pos + i * 16`. Renaming `t` to `line` makes the null-or-empty spacing check and the centring arithmetic read plainly. It is a pure rename: every use changes together, and the measurement, truncation and colour stay as they are. Alongside this, a menu-index comment elsewhere reads "GotToMainMenu" and I am rewording it to plain English. Nothing behavioural changes, so there is no new test to pin down. Rendered output should be identical, which a quick visual check of the scroll can confirm.